The playthrough test suite checks the shop, but three major parts of a run have no coverage. The boss space is reached through its door and should be left once the boss dies. Filling the energy bar should open the enlarge space, where breaking ice pays out coins. The first level should start its tutorial. A regression in any of these would go unnoticed. I want tests that drive each flow the way a player does and that fail if any error is logged along the way. They should rely on the test scene harness providing whatever these flows touch.

The existing tests start a run with Play.StartRun, step the engine, and read GameInfo.Instance. I will add three more in the same style. For the boss I loop on Engine.Frames(1) until a MonsterSpaceProp is spawned, then touch it and wait. Next I check isBossSpace and that Play.Errors is empty, find the MonsterBossObs, and call BeAttack until it deactivates. After that I expect MissionCheck.KillBossCounts to be 1 and isBossSpace to clear. For energy I set CurMp to maxMp, expect isEnlargeSpace, and wait for an IceItem. Then I send OnTriggerEnter with its collider to EnlargeSpaceCheck.Instance and call AttackSSItem. CurCoin should rise. For the tutorial I expect GameUIControl.Instance.IsGuide after the start, and IsPause after JumpGuide.

The flows will probably break in the harness before the game logic does. The boss item needs a monsBossAnimator, so the scene builder should give MonsterBossObs a Model child with an Animator and MonsBossAnim, the same way MonsterObs already gets MonsterAnimator. The boss UI likely reaches further than PanelBoss and BossHp as bare nodes. It needs PanelBoss Text1/Text2, and BossHp Panel, Temp/Image and Text. A label that has never been written is empty, and ExtensionTool.ToInt throws on it. I will make empty read as 0 rather than guard each caller. The error log only keeps the first /src/ stack frame, so I will widen it to the first three, trimmed and joined. That makes a failure in these longer call chains traceable.

Every loop gets a cap (500 frames, 200 attacks, 150 waits) so a broken flow fails instead of hanging. I pass the error text as the assert message so a failure shows what went wrong. The coin check compares against the count read just before the break, which pins down a real payout and not just "no crash".